In OrderLampInfo, the Clone method names the object it builds `lampInfo`. That reads like one of the LampInfo entries it copies, and the method's loop already uses a lambda parameter for those entries. The data-building method binds its AirPortData pattern variable as `apd`. Both names should say what they hold so the cloning and airport-id logic is easier to follow, with no change in behaviour.

Clone calls MemberwiseClone, casts the result to OrderLampInfo and stores it in a local named `lampInfo`. It passes that local to Copy. Then, if LampInfos is not null, it builds a fresh list of per-lamp clones, with null entries staying null, assigns that list to the local's LampInfos and returns the local. The trouble is the name. The class holds a list of LampInfo objects, and the data-building method also uses `lampInfo` for a single lamp entry. A reader easily takes the returned object for an entry. I am renaming it `clone`, since that is exactly what it is. In the other method, `mapData is AirPortData apd` binds a terse name that is used only to read AirportId. `airPortData` says what it holds.

This is a rename of two locals inside their own method bodies, so nothing outside the file should be affected. I still need to check that neither new name clashes with another local or parameter in scope. The data-building method has other locals, such as `lamp`, `lampInfo` and `lampInfos`, and a pattern variable named `airPortData` must not shadow or collide with any of them. A test does not need to change. An existing clone test, or a quick one, should confirm that the clone's LampInfos is a new list, that null entries stay null, and that built lamps still get the airport's AirportId.